The `HudSurface` enum has picked up several overlapping names for the same HUD region. Status text, health, bars, stock clock, stock board, prompt controls, tooltips, scan meter, aligned elements and typing chat are used in different places. Because of this, yield rules and known-owner registrations can target one name while the code that reads ownership queries another, so third-party HUD mods are not reliably detected. Each HUD region should have one canonical surface name that every caller uses.

The yield table in `HudKnownOwnerRegistration` registers LethalHud's status text under `HudSurface.StatusText`. It registers Elad's HUD, LethalHud and the oxygen mod under `HudSurface.Health`, and the two FlipMods item-slot mods under `HudSurface.Bars`. The coverage setting lookup, however, switches on `HudSurface.Notifications` for status text. The other consumers are also moving to single names: Clock, Chat, Scan and ControlTips. So I'm consolidating this table on Notifications, Vitals and Hotbar. I could keep the old members as aliases, but that would leave the current two-names-one-region confusion in place. Renaming at every use site makes the mapping explicit.

Only the surface changes. The GUIDs, the "Status Text Coverage" label, the null labels and the `OxygenMeterReader.SharedUnbound` argument all stay as they are, and the Chat and Compass rules are already canonical. The old enum members probably need removing so that stale references fail to compile. The enum definition and any other yield or registration tables still need checking. A test should pin down two things. A rule registered for LethalHud is found when `Notifications` is queried. The oxygen and Elad rules come back under `Vitals`, and the FlipMods rules under `Hotbar`.